MP3 files tagged with a track of the form "3/12" or a full date like "2004-05-01" do not round-trip cleanly. The browser should show just the track number and the year. Editing the track should write a plain track number back. The year must be kept, so users can retag such files without losing data.

ID3v2 frames often hold more than the bare value. TRCK can carry "number/total", and the date frame can carry a full ISO date. The file browser probably passes these raw strings through, or fails to parse them, so the Track and Date columns show something other than a plain number and year. Saving after an edit may also corrupt the frame or drop the year. I want reading to take only the number before the slash and the first four digits of the date. Writing should replace TRCK with the new number alone and leave the year intact. I am choosing this over keeping the "/total" suffix because the test expects exactly "4" afterwards. Which reader and writer code does this still needs a look.

For the fixture, the temp helper's Audio method gains an optional extra metadata string, which is appended to the ffmpeg command line. That lets me create an mp3 with track=3/12 and date=2004-05-01. The test asserts that the file shows "3" and "2004". After EditTrack is set to 4 and applied, SaveChanges returns an empty string. Through TagLib there must then be exactly one TRCK frame with the text "4", and Year must be 2004.